Callers of the generic cache can store an entry for the default lifetime, but they have no way to say how readily that entry should be dropped when memory runs short. We need a way to pass an eviction priority when setting a value, keeping the usual expiry behaviour.

Today the Cache class wraps a MemoryCache and its SetValue paths build MemoryCacheEntryOptions themselves. None of them lets the caller choose an eviction priority, so everything gets whatever the options default to. I want an overload of SetValue that takes a priority from our own enum rather than exposing CacheItemPriority directly. That keeps callers off Microsoft.Extensions.Caching types and lets us grow the level list later. For now the enum has only Medium, which maps to CacheItemPriority.Normal. The switch also has a fallback arm to Normal, so a value not yet mapped still behaves sensibly.

The overload should match the existing null handling: a null value deletes the key and returns. That keeps IsExists truthful, since only non-null entries count as present. Expiry stays absolute at _seconds. Tests should check three things: a value set with Medium is retrievable, a null value removes an existing key, and the entry expires after the default lifetime.